Pressing the opposite key partway through a grid move does nothing useful today: the player never turns back. It should go back to the cell it left, and the return should take about as long as the time already spent, not happen instantly and not take a full move. A finished move should also leave the player idle on its cell.

The Player already has a reverse branch. When the new direction is opposite, it sets elapsedLimit to elapsed and calls SetPlayerMove so the return reuses the time already spent. It never runs, though, because PatternMan.IsOppositeDir always returns false. I'll make it treat left/right and up/down as opposite pairs, with stop opposite to nothing, so that MovementDir.stop can't trigger a reversal. I'm keeping the existing elapsedLimit approach rather than restarting a full move back. There is also the question of what advances the move and returns it to idle. I'll call Move() from the update whenever state isn't idle, so the elapsed time is counted and the move ends idle on its cell.

In the tests, the existing move test should also assert idle after a completed move. The new test releases "a", runs 15 frames, then releases "d". It counts frames until idle, capped at 60, and expects that count to fall between 12 and 20 and the player to be back at the start position.